Several UI test classes each carry their own private copy of a "shown text of each view with this id" helper, and some also duplicate a "hold the server's answer to a resource" helper. The copies have drifted: one matches a view id followed by a space, another requires the id followed by a space and an opening quote, and the hold helpers disagree on whether they fire once or on every request. I want one shared version of each on the app harness so every test reads the screen and pauses the server the same way, and a fix lands in one place.

In the work allocation tests there is a static Texts(AppHarness app, string id) helper. It splits app.Screen into lines, keeps those containing "#" plus the id plus a space, and returns the part between the first pair of double quotes. The accept-visits tests have their own copy that keeps lines containing the id followed by a space and a quote. The sync tests and the accept-visits tests each have their own static Hold as well. In the sync copy the gate is waited on every time the resource arrives. In the accept-visits copy the callback clears State.Received after the first match. These are separate copies of one idea, and they differ in small ways that would trip up whoever writes the next test.

Both helpers only touch things the harness already has: Screen and State.Received. So they belong on AppHarness as instance methods, app.Texts(id) and app.Hold(resource), each with a doc comment. The harness then needs System.Linq and System.Threading. I could put them in a shared static test-utility class instead, but the call sites already read as app.Tap, app.Type and app.Back. Instance methods keep that style, and the test files no longer need to pass app in.

For Texts I am taking the stricter matcher, the id followed by a space and a quote. The looser one in this file is the weaker of the two. A line that carries the id and a space but no quoted text would reach Split('"')[1] and throw instead of being skipped. The stricter form still keeps prefix ids apart, so textView_campaign does not pick up textView_campaignName, and the trailing space does the same for txtDetails-style ids. The risk is that a view this file queries prints its text in some other form, and then it would drop out of the results. I still need to check that every id used here is rendered as #id "text". That covers textView_campaign, textView_count, textView_PeriodQtr, txtDetails, textView_outletName, textView_postcode, button_showHideColumn, textView_campaignName and the outlet address fields. The existing assertions will catch any mismatch.

For Hold I am taking the fire-once behaviour, which clears State.Received after the first match. In the sync tests Hold is called again after the first gate is set, and that call installs a fresh callback anyway, so firing once should not change those tests. It also stops a stale callback from blocking later requests for the same resource, for up to the 30000 ms wait, after the test has moved on.

In this file the private Texts goes away and every call site becomes app.Texts(...). That includes the local Search function and the lambda that maps the outlet address field ids to their single text. Rows stays where it is, since it is specific to this file. The System.Linq import is probably still needed here for Rows and the Select in the outlet test. The accept-visits and sync test files drop their private copies of Texts and Hold in the same way and call the harness versions.

No new test is needed. The proof is that the current assertions keep passing with the shared helper, because they pin exact arrays in screen order. Examples are the campaign names with their counts, the period labels, and outlet names before and after each search. Assert.Empty on textView_campaignName while the column is hidden checks that hidden views yield nothing, not an exception. The cancel-and-restart sync test covers calling Hold twice on the same resource.